The `PropertyOf<T>` helper hands back an untyped property object, even though the caller already gives the value type as the generic argument. That type information is lost, so callers cannot pass the result where a typed `IProperty<T>` is expected without casting or wrapping it. It should return a property typed by `T`.

Today `PropertyOf<T>` builds a plain `PropertyWithDescriptor` by passing `typeof(T)` to its constructor. It then sets the display name in the metadata when a resource is supplied, and returns the property. The method knows `T`, but its return type is the non-generic class, so callers never see `T`. To fix this I need a generic subclass, `PropertyWithDescriptor<T>`, that derives from the existing class and implements `IProperty<T>`. Its constructor only forwards `typeof(T)` along with the name, writability and metadata to the base. I prefer a subclass over changing the base class, because the non-generic descriptor is probably still built elsewhere from a runtime `Type`.

The resource and metadata handling stays as it is. The new type is still a `PropertyWithDescriptor`, so callers that store the result as the base type should still compile. Callers that declare the exact type may need a look. I also need to check that `Property` meets what `IProperty<T>` requires. A test should check that `PropertyOf<int>` returns an `IProperty<int>` whose value type is `int`, and that the name resource still lands in `Metadata.Name`.